Feature detection of a raw file does not record which MS/MS scan belongs to which peak, isotope cluster and multiplet. It also does not record the label state of the cluster within its multiplet, or the MS/MS matches per multiplet. The isotope clusters it saves also lack the multiplet they were assembled into. Later steps need these assignments for every MS/MS scan. The per-file detection should write them to the run's folder alongside the other feature output, and the saved clusters should carry their final multiplet assignment.

In DetectFeatures I find the isotope clusters and then write them straight away, including the per-window DIA clusters. Only after that do I match MS/MS scans to peaks (MatchMsmsToPeaks) and run FindLabelPartners. Label assembly is what sets the multiplet of each isotope cluster, so the clusters on disk are written before that field is known. Nothing then turns the per-peak MS/MS matches into lookups by scan number, or into MS/MS matches per multiplet.

I'll move the MS/MS matching, the maxTolerance computation and FindLabelPartners ahead of WriteIsotopeClusters and the DIA loop, and leave a comment explaining the order. I still need to check that FindLabelPartners doesn't read the cluster files from disk, since they won't exist yet at that point. After WriteMultiplets, the peak list derives the scan-level info from MsmsMatches, the cluster indices and the multiplets, and writes it using rawFile.Ms2ScanNumbers. That has to come after multiplets exist and before SetRawInfo. I'm putting the derivation in the peak list rather than in DetectFeatures because it fills the list's own scan-number maps and the per-multiplet match array that WriteMsmsMatchesMulti already writes.

The edge cases: peaks with no MS/MS matches are skipped. A peak without an isotope cluster still maps scan to peak, but has no cluster or multiplet entry. A cluster whose multiplet index is negative or out of range gets no multiplet entry. If the cluster isn't found inside its multiplet, the layer clamps to 0. The doc comment on DetectFeatures should list the new output. A test should build a small peak list with labelled partners and check three things: each MS/MS scan number maps to the right peak, cluster, multiplet and layer; unclustered peaks map only to a peak; and the written clusters carry their multiplet index.